The Browser client files carry many using directives for client, reporting and other namespaces they no longer need. This ties the Browser project to assemblies it should not depend on. Drop the stale imports so each file references only what it uses and still builds.

This file imports a long run of Evtaren.G8CLS client namespaces. Among them are ListOfValues.ClientWindow, Admin, Operation, POS, Sales, Inventory, WMS, Billing, Simulation, Collaboration, Tracking and Reporting. It also declares the aliases POS, Admin and Report. The code probably refers to nothing from these, so they only pull those client assemblies into the Browser project. I plan to delete those directives and aliases. The ClientLibrary, proxy, SQL and ValidatationLibrary imports stay.

The risk is a hidden use. A leftover reference to a type from one of these namespaces, or a qualified name like POS.Something or Report.Something through an alias, stops compiling. Before deleting, I need to search the file for any such use. If I find one, I repoint it at the proxy or library type that already exists.

The same cleanup applies to sibling Browser files, which drop their own stale imports. Where a file calls CommonFunctions.ConvertToAppFormat, I switch it to GSValidatation.ConvertToAppFormat. The price-book window used from the POS line button now lives in this namespace and reads through clsListOfValues, so it no longer needs a client assembly.

The test that settles this is a clean Browser build with the dropped project references removed.